When a player is part way through one advent calendar day, clicking any closed door for a later day offers to "restart" that later day. Only the door for the day currently in progress should offer a restart. Other closed doors should not prompt this.

In AdventCalendarDoor, the first branch handles a door that is currently open and is not the current day. It offers "play day N". The else branch only checks (GetCurrentLevel() - 1) % 8 != 0, which means "the player is part way through some day". It never checks that this door is that day. So with the current level at 10, which is day 2 with progress, clicking the closed Day5 door shows "restart day 5?". The fix is to add the missing condition to that else-if: (GetCurrentLevel() - 1) / 8 == doorNumber. This is the same day calculation the first branch already uses. I prefer this to restructuring the branches because it keeps the "play" path untouched.

In VillageJobTests I will set the level to 10 and click Day5. The message must not mention "day 5". Then I click Day2 and expect "restart day 2?", and answer No. The existing "play day 1?" check afterwards confirms the open-door path still works.